The event-provider constructors in the IomTemperatureCompartmentRCW interop code cast the connection point they get back from FindConnectionPoint to the type it already has. The cast adds noise and trips redundant-cast warnings. The assignments should read plainly, with behaviour left exactly as it is.

In this constructor, tmpConnectionPoint is declared as COMTypes.IConnectionPoint and is filled through the out parameter of FindConnectionPoint on the container. The next statement then casts it to COMTypes.IConnectionPoint before storing it in m_ConnectionPoint. That cast converts to the variable's own static type, so it does no runtime check and changes nothing. It is only clutter, and analyzers probably flag it. I am dropping it and assigning the variable directly. I am not switching to an "as" or a null check, because that would imply a change in behaviour that nobody wants. A null result from FindConnectionPoint passes through the same way as before.

The same pattern appears in the sibling event-provider files. That includes the two providers that use the fully qualified System.Runtime.InteropServices.ComTypes names, and I update those in the same way so they stay consistent. I do not expect any test to show a difference. A build that compiles cleanly, with no new redundant-cast warnings, plus the existing event subscription and unsubscription paths still working, is enough to confirm the change.